The Verval tab can already produce its letter from the template, but it has no way to preview the result as a PDF before saving. It also cannot reset its fields in one step. The study programme is not filled in from the student number, as it already is for the other NPM fields.

I want three things. A preview button that shows the filled-in letter as a PDF in the viewer window. A clear button that returns every Verval field, checkbox and date to its starting state. The NPM box should accept digits only and pick the programme automatically, so that staff stop retyping it and stop making inconsistent entries.

Right now the routine that produces the Verval document does all the template work inline after `Doc = document`. It runs a series of `Find.Execute` replace-alls over `Doc.Content` for the number, name, NPM, dates, month, programme, diploma number and `hasilUpdateData`. It joins `Nomori(semula)` and `Nomori(sebenarnya)` with vertical tabs for `{{s_semula}}` and `{{s_sebenarnya}}`. Then it turns `{{as}}`, `{{ak}}` and `{{sk}}` into ☑ or ☐ from the three checkboxes and loops over the whole document to set those marks to size 12. Only after that does it call `SaveAs2(TempPath)`.

A preview has to produce exactly the same filled document. Copying seventy-odd lines into a second handler would let the two drift apart the next time a placeholder is added. So I lift the whole block, unchanged, into one private routine that takes the `Word.Document`. The save path becomes a single call to it, and the preview calls it too.

The preview handler opens `C:\Waduh\PDM\Verval.docx` read-only in a fresh `Word.Application` and fills it through that shared routine. It saves it to a temp path, hands it to the existing `ConvertWordToPDF`, and shows the resulting `.pdf` in a new `Form2`. Any previous `form2Instance` that is still alive gets closed first, so repeated previews don't stack windows. Errors go to a "Terjadi kesalahan" message box. The `Finally` block releases `wordDoc` when it was opened, and it always releases `wordApp`, which keeps the COM cleanup in line with the save path.

The clear handler empties the text fields and unticks `Sama1` to `Sama3`, `Update1` and the three status boxes. It blanks `ProdiVerval`, re-runs `SetPeriodeHint`, resets `ComboBoxROmawi` to `BulanKeRomawi` of the current month, and sets both date pickers to now. These are the same defaults a freshly opened tab should show.

For the programme guess I follow the rule used for npm1 and npm2. Fewer than four characters means the box is blank. A fourth digit of 4 is ambiguous, so the programme comes from the diploma number. "PBSID" has to be tested before "PBSI" because the shorter string is contained in the longer one. Otherwise the two digits at positions 2–3 map codes 01 through 07 to their programme, and anything else gives "Prodi Tidak Diketahui".

For `SelectedItem` to reflect the guess, `ProdiVerval` has to carry the same items as `ComboBoxProdi1`, so it needs populating at load. `NPMVerval.KeyPress` joins the existing digits-only handler. The log reload should set the date pickers through `Value` with a parsed date rather than through `Text`. `ComboBoxUpdatePada` needs its own `SelectedIndexChanged` handler so the change and before/after boxes refresh. The empty stubs for `ProdiVerval_SelectedIndexChanged`, `ComboBox1_TextChanged` and `simpantanggal_Click` probably need to exist because the designer wires those events. I still need to check that in the designer file.

A test should pin down the following:
- "2105001" gives "Pendidikan Matematika".
- A diploma number "PBSID 9" with NPM "2104001" gives the Daerah programme.
- "2199" gives the unknown text.
- A letter keystroke is rejected with "Hanya Angka yang diperbolehkan.".
- After logging an entry and clearing, the programme is empty.
- Re-selecting the log row restores both the NPM and its programme.

The PDF preview itself depends on Word, so the handler's control flow matters more than the file it produces.